The reading-policy meta tag should only go into the document's real head. Today any "<head>" text anywhere in an email (in a comment, body text or a later element) is treated as the head, so the policy can land in the wrong place and not take effect.

WithReadingPolicy currently takes the first case-insensitive occurrence of "<head>" anywhere in the string and inserts ReadingPolicyMeta right after it. That means a literal "<head>" deep in the body, in a comment, or inside some other markup gets chosen as the insertion point. The meta then sits somewhere a browser will not read it as head content. The cause is that nothing anchors the search to the document start. I'll anchor it with a regex: optional leading whitespace, an optional doctype, an optional <html> start tag, then a bare <head>. The match gives me the offset where the existing insertion logic continues unchanged. When nothing matches, I keep the current fallback of prepending a fresh head.

The <html> tag can carry attributes, and a quoted value may contain ">". So the attribute part accepts single- and double-quoted runs. The \b after "html" stops something like "<htmlx>" from matching. A head with its own attributes still counts as absent, as before. A comment or other markup before the head now also counts as absent, which errs toward prepending. Null input still becomes empty and gets a new head. Tests should cover these cases. A stray "<head>" in the body or a comment should lead to a prepended head. A doctype followed by <html lang="..."> and a bare head should receive the meta inside that head. An html attribute with a quoted ">" should still match. Mixed-case tags and leading whitespace should work.